In BindToObject, the escaping of slashes in the distinguished name is written out again in each of the four binding attempts: direct, via the PDC, via the domain name, and via each domain controller. The attempts should share a single escaped form of the DN. Then a later fix to the escaping cannot reach one path and miss another, and behaviour stays the same.

BindToObject tries several ways to bind. It first tries a direct bind on LdapPrefix plus the DN. If that fails, it builds "{0}{1}/{2}" paths against the PDC, then the domain name, then each domain controller's Name, and calls RefreshCache after each one to force the bind. Each of these paths calls objectDN.Replace("/", "\\/") inline. A comment on the first call explains why: a slash in a DN would otherwise be read as an ADsPath separator. That comment and the four copies of the escape drift easily. If someone changes how slashes or other characters are escaped, they have to find every call site.

I will compute the escaped string once at the top of the method and move the comment there. Every path will then use that one local. I am not pulling the path construction into a helper. The direct bind uses a different format from the server-qualified ones, so a helper would add little. The work is pure refactoring. The output paths for any DN, including ones with no slash, ones with several slashes, and the unescaped server segment, must come out the same as today. objectDN is now used up front, outside the try around the direct bind, so a null DN that used to throw in the first Replace inside that try now throws before any bind is attempted. A test should check that a DN such as "CN=a/b,DC=x" produces the same ADsPath from each fallback as it does now.